The data logger's status display does not refresh when some of the values it depends on change: the settings' status, post-trigger time and interval, and the view model's count of available signals. The status should update whenever any of these change, so users see current information without doing anything else first.

The property-changed handlers here call RaiseStatusChanged when the incoming PropertyName matches certain names. Those names come from nameof on IDataLoggerViewModel members: MemoryAllocationStatus, PretriggerStatus and Samples in the handler that takes args, and MemoryAllocationResult in the handler that takes e. nameof yields only the bare member name. If the handler for args listens to the settings view model, as seems likely, those names probably never match what that object raises. So changes to Status, PostTriggerTime and Interval on IDataLoggerSettingsViewModel, and to AvailableSignalsCount on IDataLoggerViewModel, never trigger a status refresh.

I point each comparison at the member on the interface that actually raises it. I keep nameof instead of string literals so that a later rename breaks the build instead of silently breaking the match. The other branches in these handlers, and where each handler is subscribed, still need a look to confirm each one listens to the right source. A test should raise PropertyChanged with each of these four names and check that the status-changed notification fires, and that an unrelated name does not fire it.